In BuyCoinUI and BuyDiamondUI, a private bool called `flag` records whether opening the popup paused a running game. On close, that is the only case where the game gets resumed. The name says nothing about this job, so readers depend on a comment to understand the assignment-in-condition. Give it a name that states its purpose, and keep behavior unchanged.

In ShowPage, BuyCoinUI assigns the result of LTUIInterface.instance.IsGameRunState() to `flag` inside the if condition. When it is true, SaveGameStateAndPause is called. Later, in the close path's else branch, `if (flag)` decides whether to call ReverseGameState. BuyDiamondUI uses the same pattern. The name `flag` gives no hint of this meaning. The comment above the assignment has to explain both that the assignment is deliberate and what the field tracks, and the later check reads as opaque.

I am renaming the field to `pausedGame` in both classes, along with the comment text, instead of splitting the assignment out of the condition or restructuring the pause logic. A pure rename keeps the risk at zero. The assignment-in-condition stays, and the comment still marks it as intended. The field is private in both classes, so no outside references should break, though I will grep to confirm. The Diamond version keeps its `= false` initializer. Nothing new needs testing, because pause and resume behavior stays identical.